GetMUBetsTask ignores the bet status its caller asks for and always requests matched-and-unmatched bets, on both the UK and AU exchanges. Callers that want only matched or only unmatched bets get the wrong set. The requested status should be honoured on both exchanges.

The task keeps the requested status in m_betstatus, but neither branch uses it in the end. In the UK branch, getMUBetsReq.betStatus is hardcoded to BetStatusEnum.MU. The AU branch is worse. A switch just before the marketId assignment probably maps m_betstatus onto the AU enum, and right after it a hardcoded BetBot.betfair.AU.exchange.BetStatusEnum.MU overwrites whatever the switch chose. So the mapping is dead code. The fix is to assign m_betstatus directly in the UK branch and delete the overwriting line in the AU branch, so the switch's result stands. I am not adding a second translation, because the switch already does that job.

I still need to check that the switch covers every UK status value, and what a default case would leave in betStatus. Existing callers that pass UK.BetStatusEnum.MU keep the same behaviour. A test should pass a status other than MU on each exchange and check that the request carries it. The accompanying request-rate fix is checked separately by its own assertion after the GetMUBetsTask call.